The data validation UI controllers are full of explicit casts that add nothing, such as casting to IQueryFilter, IGeometry or ISegment where the value already has that type. They clutter the code and set off compiler and analyzer warnings. They should be cleaned out across the controllers without changing any behaviour.

In this controller, both spots that set up temporal filtering cast `filter` to IQueryFilter before passing it to `temporalImpl.AddTemporalFilter(..., false)`. The first is in the batched route-event loading path and the second is in the event-union path. `filter` is probably declared as IQueryFilter or a type derived from it, since the other controllers have the same pattern of upcasts to the parameter type. If so, the cast does nothing at compile time and nothing at run time, because it is a reference upcast on a COM interface and not a QueryInterface that could fail. Dropping it leaves the same overload being called.

Before removing the cast, I still need to confirm the declared type of `filter` in both methods. If it were something like an ISpatialFilter variable, the call would still bind to the same parameter type. If it were an object or a class type with no implicit conversion, the cast would be doing real work and has to stay.

The matching edits in the other controllers follow the same rule: remove a cast only where it is an identity conversion or an upcast. A build with no new errors, plus the existing temporal-filter tests, should be enough to show nothing changed. No new test is needed.